The active skill config only carries a skill's cooldown and its start, hit and fly effect names. The hero skill screen needs each skill's icon and description text, and these already live in the ActiveSkill table. Right now there is no way to get them from code, so the screen cannot show them.

ActiveSkillConfig is filled in processConfigData from a row of strings. It reads indices up to configData[4] for the effect names, and every later column of the ActiveSkill row is ignored. Hero skill data will start from a SkillMain id, follow its SubSkillID into this table, and show the icon and text it finds there. So I need three more string fields: the icon atlas, the icon name and the description. These are columns 5, 6 and 7, in the same order the table uses. Because they are plain strings, I assign them as they are, with no TypeFunc conversion.

If a row has fewer columns, reading index 5 or above throws. The existing catch logs the error and still returns the partly filled config, so the cooldown and effects still load. Any row that is short of columns will then show up as a logged error, so the database probably needs all three columns on every row.

A test should load a known ActiveSkill row and check that IconAtlas, IconName and Describe match columns 5 through 7, and that the effect fields are unchanged. I also update the class summary so it mentions the icon and description.